The fixed-length rope class has a private field spelled `connetingObject`. The same misspelling appears in the hinged rope class. Other tile scripts use vague local names like `center_spr`, `dd` and `lengthMath`. The names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must not change.

In `SoiDayFixedLength`, the private `GameObject connetingObject` is misspelled. The build routine assigns `connectObject1` to it, next to setting `connectBody` and moving the transform to the first anchor. `SoiDay` declares the same field with the same typo and assigns it the same way, and the two classes are near-copies. Renaming only one would leave them out of step and make a search for `connectingObject` miss half its uses. I'm renaming it to `connectingObject` in both. The field is private, so the rename should stay inside each class, though I still need to check the rest of each file for every read.

I'll apply the same tidy-up to the other tile scripts in the same pass. Examples are `center_spr` to `centerCollider`, `dd` to `oldRenderer`, and `lengthMath` to `stackDistance`. Each should be a straight rename with no logic change. Because the field isn't serialized, no scene or prefab data should depend on its name. No new test is needed beyond checking that the project compiles and that both rope types still build and attach to their first anchor as before.